The field named `lengthening` in the splitter and modifier classes is misleading. It holds the count of bytes dropped from the end of each partition body, so nothing gets longer. I want a name that says what it really is, so readers of the partition-joining code don't misread the size arithmetic.

In ALLSplitter the field `lengthening` is set to 4, and its doc comment already says it is the number of bytes GetChildPartitions leaves off the end of each part's body. When a part with `numOfDgms > 1` and `dgmNum != 1` is copied, the buffer is sized `dgmSize - bodyPosition - lengthening`. So the value is subtracted, and the name suggests the opposite. I'll rename it to `trailingBytes`, which matches the comment and the subtraction. Changing the comment to fit the old name would keep the confusion.

The same field, with the same value and use, exists in KMALLSplitter and KMALLModifier. They need to be renamed together so the three classes stay consistent. KMALLSplitter also has an inline comment that mentions "lengthening bytes", and that comment needs updating. The field is private by default, so this is a pure rename: the value stays 4, and behaviour and the part-to-slot mapping (`dgmNum - 2`) don't change. No new test is needed. Existing split output should stay byte-identical, and the build should show no remaining references to the old name.